The test APatrolTraceOverTwoDaysIsSplitAtTheDaysChange is unreliable. The job it exercises mends every patrol trace since 2021 in the PATROLHISTORY table, so rows left by other tests change what it processes and checks. It should run against only its own traces, so its result depends on nothing else.

The test inserts two PATROLHISTORY rows, for patrolers 4401 and 4402. The first has a trace that crosses midnight from 2031-06-01 to 2031-06-02. The test then runs the job and checks that this trace is split at the day change. The job does not limit itself to these patrolers; as I understand it, it repairs every trace from 2021 onward. Any rows already in the table, from seeding or from other tests, are swept in too, and that can skew or break what the test asserts.

I plan to clear PATROLHISTORY at the start of the test. Filtering the assertions by patroler would not stop the job from touching foreign rows. Deleting the whole table is acceptable here because, as far as I know, other parts keep their traces in another form and do not depend on this table's contents. That still needs a quick check. The test should then show that exactly this test's traces come out split at the day boundary.